While the loading screen queues resources, objects can finish loading after their entry has already been taken out of SelfModel's resList. The completion callback then fails to register the instantiated object with SceneMgr. Registration should work no matter when the entry is removed.

In the loop over `list`, each entry's key is copied into a local `key`. Then an `OnLoadComplete` callback is passed to `ResMgr.Load`. When the callback runs, it instantiates the asset. It then looks up `Singleton<SelfModel>.GetInstance().resList[key].name` to pass to `SceneMgr.AddHasObject`. The loading is asynchronous. The nearby comment says each queued entry is loaded once per frame with its count going down, so the entry is probably removed from `resList` before some callbacks fire. At that point the indexer lookup fails, and the object never gets registered.

My fix is to read the name once, at the point where the load is requested, into a local `resName`. The callback then captures that string instead of reaching back into `resList`. Capturing the whole entry object would also work, but only the name is needed, and a string can't change under us. I'll reword the comment above the loop to match. The `ResMgr.Load` arguments still index `resList` directly at queue time. That's fine, because the entry exists then. A test should remove an entry before its load completes and check that `AddHasObject` still gets the right name.